After undo or redo in the template editor, the restored items are new copies. The editor's selection and the Properties window still point at the old objects, so moving the selection with the arrow keys does nothing to the template. Undo and redo should keep item identity so selection and editing keep working.

Today UndoRedoEngine stores each state as a BinaryFormatter byte array of the whole item list. Undo and Redo deserialize that array into brand-new TemplateItem objects. Anything else that holds references goes stale after a restore: the editor's selection, the Properties window, and probably other code. Keying the selection by index or id would only fix the editor, and the Properties window would still show dead objects. So I will keep the item objects themselves in each state, next to a serialized copy of their values. A restore then writes the recorded values back into those same objects, likely by reflection over their fields. The list order comes back as recorded. Items deleted after the save come back as the same objects. Items created after the save drop out of the list.

The doc comment on the template's Undo, which says the objects are new copies, needs updating. For the test, I extend the existing redo test. After the final redo, I select all, undo, and press the Right key. The state should show the first two items moved one pixel, with the third gone. That proves the selection still refers to the live items.